In CTutorialFocus, a few local variables have names that say nothing about what they hold. In CheckHaveGuideObj the reflected field is called `aa`. In OnClkBg the tutorial step configuration is called `tt`. Anyone reading the reflection lookup or the long battle-click condition has to trace back to the declaration to work out what these are. They should get descriptive names so the code reads on its own. Behaviour must stay exactly the same. The same cleanup is happening in other UI panels.

CheckHaveGuideObj takes a component and a control name. It calls GetType().GetField with that name and returns null if no field is found. It then reads the field's value and returns null if the value is null. The FieldInfo it uses is called `aa`. OnClkBg fetches a CData_Tutorial_Element for the current guide and step IDs and keeps it in `tt`. It then tests `tt` in a single long condition: GetError is false, m_condition has more than two entries, and the three parsed entries match TutorialStepConditionEnum.Battle, the current m_passID and BattleTutorType.ClickToTurn. When all of that holds, the click goes to CTutorial.OnBattleGuideClick. With a name like `tt` in that condition, it is easy to misread which object is being checked.

I'm renaming `aa` to `fieldInfo` and `tt` to `stepCfg`, and updating every use inside each method. Both variables are method locals, so nothing outside these methods is affected. This is the same pattern as renaming `cece` to `ectypeCfg` elsewhere. I'm not restructuring the condition or pulling the int.Parse calls out. That would go beyond a rename, and it would risk changing how parsing exceptions or short-circuit evaluation behave. No new test is needed, because the logic does not change. A compile plus a quick tutorial battle click should confirm the behaviour is the same. I'll also check that neither new name collides with a field or another local in its scope.